When the game ends during the Selledor_Mimic wave (814), the boss copies of the player ships can still be built afterwards, from ships captured earlier. After a game over, no mimic copy should appear, whether the game ends as the bombs come in or during the later wait.

The mimic wave coroutine in G_Waves captures the player ships once before the bomb phase. Its only game-over check is on dm.getPlayer(0) before that capture. If the game ends while the coroutine waits out the bombs, it still goes on to build the data grids and spawn the boss copies from those stale references. I add the same null check on player 0 right after each wait loop, so that the coroutine yields break. This is simpler than clearing the captured references, and it matches the existing early exit. I also update the comment to say the wave can end here or after either wait.

The current test ends the game at 3.5 s and only checks that no exceptions occur. I loop over two end times, 3.5 s (as the bombs come, 3 s in) and 6.5 s (during the later wait). For each, I end the game, wait 10 s, and assert that no enemy with p.type == 5 (the boss copy) exists. Then I still check NoExceptions.